Two internal names break the project's naming rules and read badly. The field-cast helper on the node class starts with a lowercase letter, unlike its PascalCase siblings. The EXPRBLOCK link to its enclosing block is misspelled "Owing". Both should be renamed consistently everywhere without any change in behaviour.

On the node base class, every cast helper (AsANYNAME, AsANYPROPERTY, AsTYPEBASE, AsDO and so on) is PascalCase. The field helper, asANYFIELD(), is the only one that starts lowercase. It is also a method, not a property, but I'll only fix the casing. Turning it into a property would mean touching every call site's syntax for no gain. It still just returns `this as FIELDNODE`. Separately, EXPRBLOCK carries OwingBlockExpr, a typo for "Owning". It is the back-pointer that OpenBlock sets to curBlock and CloseBlock uses to restore curBlock.

This is a pure rename, so the work is finding every reference. One is the attribute lookup that calls tmpnode.asANYFIELD(). Others are the parameter-scope block setup, OpenBlock and CloseBlock, and the loop that walks OwingBlockExpr up to the first non-null ScopeSym. A full build should catch anything I miss. Existing tests should pass unchanged.